The companion misbehaves when run under Mono on Linux. At startup the password prompt flashes up or stays on screen instead of staying hidden until an action needs it. Left-clicking the tray icon throws instead of opening the menu. Choosing Exit can fail during shutdown. After a correct password, the prompt can come back or the menu state can be reset. The app should behave under Mono as it does on Windows: start silently in the tray, open the menu on any click, hide the prompt cleanly, and exit without errors.

Today Form1's OnLoad hides the form, turns off ShowInTaskbar, sets mode 2 and calls base.OnLoad. hidePrompt calls Hide and then clears ShowInTaskbar. In the confirm path, hidePrompt runs last, after changeMode and after the request to the launcher has gone out. Exit only calls Close. A non-right click on the tray icon looks up NotifyIcon's non-public ShowContextMenu through reflection and invokes it without checking the result.

Under Mono these assumptions fail in several ways. Changing ShowInTaskbar recreates the window handle. If that happens inside OnLoad, the handle is being recreated while it is still being created, which leaves a stray window. Mono also shows the form again after OnLoad returns, so hiding it there is not enough. Recreating the handle calls OnLoad again, and that second call would hide an open prompt and reset the mode to 2 in the middle of a session. The same recreation explains why hidePrompt's order matters: if ShowInTaskbar changes after Hide, the recreated form comes back visible. In the confirm path, the launcher's reply can arrive while the handle is being recreated, so the hide must happen before the request is sent. Mono's NotifyIcon has no ShowContextMenu, so GetMethod returns null and Invoke throws. A still-visible tray icon also makes Mono's finalizer fail at shutdown.

My plan is as follows. Set ShowInTaskbar to false in the constructor, before a handle exists. Add a loaded flag so that any later OnLoad only calls base.OnLoad. Subscribe once to Application.Idle and unsubscribe on first use, then call hidePrompt, which covers Mono's re-show. In hidePrompt, clear ShowInTaskbar first and hide second. In the confirm path, hide before sending the request. Set notifyIcon1.Visible to false before Close. For the tray click, keep the reflection call when the method exists, because that keeps Windows behaviour unchanged, and otherwise show contextMenuStrip1 at Control.MousePosition. I prefer these targeted fixes to replacing the reflection entirely or adding a Mono-only code path.

Some related work goes beyond this form. A lost connection should clear the manager's program list, so that the status after a reconnect adds the entries back. The socket read loop should decode only the bytes actually received, and it should treat a zero-byte read as a closed connection. Both of these need a look alongside this change.

Tests should drive Program.Main against a fake launcher on loopback. They should check that after startup the form is not visible, the icon shows no connection, and the companion sends the status request. A wrong password should give an error box, keep the prompt open and send nothing. The right password should send the request, leave the prompt hidden and update the available actions. Cancel should hide the prompt. A status split across two reads should still fill the menu. Exit should end Application.Run cleanly.